Across the FlexNet wrappers, native results are checked against bare literals: 0 for failure and false, 7 for the highest fulfillment type, 2001 for the install cutoff. These magic numbers hide their meaning and drift out of step with the enums. The checks should read in terms of what they mean, and behaviour should stay exactly as it is now.

In the license spec wrapper, the constructor and the two trusted-storage populate methods compare the native return value to 0. When the value is 0 they throw with the library's last error description. The return, repair and virtual-status wrappers test results the same way. They also turn output flags such as isConfig and isVirtual into booleans with "!= 0". I will compare against a named false value on CommonLibrary instead. That constant has to exist there and equal 0 as a uint, or comparisons like "retVal == 0u" stop meaning the same thing. I also want to check that every native call in these files really follows the same zero-means-false convention.

Two fulfillment type sites cast to uint and test "> 7". They should compare directly against FulfillmentType.PublisherOverdraftActivation, which is only correct if that member's value is 7. This also depends on how the enum's underlying type compares, so a possible negative value needs a look. The install check "(int)lastError < 2001" becomes a comparison against InstallationCode.Upgraded, which I need to confirm is 2001. Tests should pin these values: the false constant is 0, PublisherOverdraftActivation is 7, Upgraded is 2001. They should also cover the boundary cases at 7 and 8, and at 2000 and 2001.